The diagnostic report layout check depends on a helper closure class with cryptic names, `dd` and `cse`. Nobody reading it can tell that it measures element bounds in the surface's coordinate space. Give the helper and its method descriptive names so the check reads clearly and is easier to maintain.

The check finds the report text, the retry button, the steady summary and the activity element in the surface's logical tree. It then builds a `dd` with `terminalName` and `surface` and calls `cse` on the report text, the retry button and the steady summary to get each one's rectangle in the surface's space. From the text rectangle it derives a point inside the text and hit-tests it. The comment already has to explain what `dd` does, which shows the name carries no meaning. I'm renaming the class to `ReportBounds` and the method to `BoundsOf`, and updating the comment to match. The fields `terminalName` and `surface` stay as they are. Behaviour is unchanged.

The class is declared elsewhere, probably in PrilaTra.Skin.cs as the comment says, so the declaration and any other callers of `dd` or `cse` need the same rename. I'll search the project for both names, since `cse` is short enough to collide with unrelated text. This is a pure rename, so the existing layout and hit-test checks should pass unchanged, and no new test is needed.